The iOS About screen is out of step with the shared AboutViewModel. The version label binds to BuildInfo and the triple-tap handler calls CopyInstalationInfoCommand. The wanted result: the label shows the application version, and a triple tap copies this device's installation id to the clipboard.

The iOS AboutView binds VersionLabel to vm.BuildInfo. A three-tap recognizer on the installation view calls TypedViewModel.CopyInstalationInfoCommand.Execute(). The view model exposes ApplicationVersion for the version string. It is gaining an MvxAsyncCommand named CopyInstallationInfo, which hands SettingsService.Settings.InstallationId to the new IClipboardService. It is also gaining Title and IsFenbedexBrand. So the view has to point at ApplicationVersion and CopyInstallationInfo. I am keeping the gesture and its three-tap count, and only renaming the command it calls. I could have aliased the old names on the view model, but that would keep the misspelling alive.

Execute is called directly, so CanExecute is skipped. Because the command is async, nothing is awaited either. Any failure in CopyText stays inside the command rather than reaching the tap handler. Every platform that builds AboutViewModel now has to register an IClipboardService. That still needs checking. A test should confirm that executing CopyInstallationInfo passes the stored InstallationId to CopyText, and that VersionLabel shows ApplicationVersion.